Today the detail-form tests save a record by calling the form's toolbar handler directly. They never press the save button the user actually sees on the main window. A broken or wrongly wired toolbar button would therefore go unnoticed. The save helpers should press the real button, the way a user does.

The Save helper here calls detail.ProcessToolbarClick("talvilix_Save", "0") directly. It uses a timer to capture any error box that appears. That path skips the main window's ToolStrip entirely, so the test says nothing about whether the button exists or is wired to the handler. The fix is to go through the real control instead of the handler. I'll find the "talvilix_DataForm" strip on the talvilixMain that owns the detail form, then PerformClick its "tlb_talvilix_Save" item. Application.DoEvents runs before and after the click so the UI settles.

That click logic belongs in one shared place, the new grid/toolbar test class, as ClickTool. This helper and the Save helper in MasterDataJobTests both call it, and they reach the main window by casting detail.MdiParent to talvilixMain. The edge case is the strip: Find(...).Single() throws if the strip is missing or duplicated, and that failure is exactly what the tests should now catch. The error-box watcher and the returned text stay as they are. The new tests should also pin down Save-and-new, Save-and-close, and Next/Previous through these buttons.